The tooltip view models still declare GTAdminParameterToolTip properties for settings that no longer exist, such as TrailDir, UiFileLocation, UserConfigDir and UserConfigPro. Each one suggests a parameter that isn't there. Drop these stale tooltip entries so the view models list only live settings.

In this view model, four tooltip properties are left at the end of the region after TimeoutFlexNetServer: TrailDir, UiFileLocation, UserConfigDir and UserConfigPro. Each carries PostSharp's NotifyPropertyChanged attribute. These settings are being retired across the Creo view models. GTCreoViewModel, for example, is losing its TrailDir string, and GTCreoToolTipViewModel is dropping a run of tooltip entries. So these four describe parameters that are going away.

I am deleting the properties outright rather than leaving them unassigned, because an unused tooltip slot only hides the fact that its parameter is gone. TimeoutFlexNetServer and the properties above it stay. Anything that still refers to the removed names needs a look: XAML bindings, code that assigns the tooltip objects, and resource keys. A stale binding would fail silently at runtime and not at compile time. A test should check that the view still binds cleanly and that the remaining tooltips still raise change notifications when replaced.